The image-button controls in GraphicControls check whether a button is in the normal (unpressed, mouse-outside) state by casting both buttonState and eButtonState.Normal to int before comparing them. The casts add noise, hide the intent, and weaken the compiler's type checking. We want these checks to compare the enum values directly, with no change in behaviour, across this file and the sibling button controls that share the pattern.

Every place in this file that asks whether the control is already in its normal state does so with (int)buttonState != (int)eButtonState.Normal. That happens in both the enabled and disabled branches of the handlers that reset this.Image to normalImage and set buttonState back to eButtonState.Normal. C# enums support == and != directly. Comparing the underlying integers gives the same result, so the casts only obscure what is being checked. They also mean the compiler would not object if one side were ever a different enum or a plain int. I'll drop the casts and compare buttonState against eButtonState.Normal directly. I won't route the check through a helper or a switch, because each site is a single condition and the surrounding logic should stay exactly as it is.

The same idiom appears in the other GraphicControls button files: in the image-setter path that only displays normalImage when the state is Normal, in the state-change method, and in the handlers that reset this.Image to normalImage. I'll update those too so the style is consistent. Behaviour should be identical. A test should confirm that leaving or disabling a button that is not in the normal state still restores normalImage and sets the state to Normal, and that a button already in the normal state is left untouched.